The sanitizer settings enforce the wrong relationship between median length and sigma length. They keep the median length at least as long as the sigma length. The sanitizer's buffer is the sigma length, so it needs to be at least as long as the median window. Users can currently set a configuration where the median is taken over more beats than the buffer holds.

Today the two ValueChanged handlers keep sanitizerMedianLengthNumericUpDown at or above sanitizerSigmaLengthNumericUpDown. Lowering the median below the sigma drags sigma down with it, and raising sigma above the median drags the median up. The sigma length is what sizes the sanitizer's buffer, so the invariant is the wrong way round. The test setup `new Sanitizer(5, 10, 2.5f)` probably reflects the intended shape, with a median window inside a longer buffer, though I should confirm which argument is which. The fix is to flip the comparison in both handlers to `sigma < median`. Raising the median then pushes sigma up, and lowering sigma pulls the median down. I'll also rewrite the comment so it states the buffer rule.

Equal values stay allowed. Assigning one box's Value fires the other handler, but the values are equal by then, so the condition is false and there is no ping-pong. The designer's minimum and maximum on both boxes still need a look. If sigma's maximum is below the median's, pushing sigma up could throw. A form test should set the median above sigma and check that sigma follows, then set sigma below the median and check that the median follows.